The up-and-down mover is cluttered with redundant arithmetic and casts. It subtracts zero from the start height, and it widens both sides to double before comparing heights against the limits. This makes a simple script harder to read. Clean it up without changing how the object moves.

The mover records topHeight as its starting y minus 0f. It then turns bottomHeight, which is set as a drop, into an absolute y below the start. Each frame it translates up or down by speed times Time.deltaTime. It flips movingUp when y reaches topHeight or falls to bottomHeight. The minus zero adds nothing. The double casts are also pointless, because every float is exactly representable as a double, so comparing two widened floats gives the same answer as comparing the floats directly. Dropping both is purely cosmetic, and the >= and <= boundaries stay exactly as they are.

I am keeping the structure as it is rather than folding the turnaround into something like Mathf.PingPong. That would change how overshoot past the limits behaves and could change when direction flips. The sprite-sheet animator gets the same treatment, losing casts that C#'s implicit int-to-float promotion already covers. No test needs to change. A check that the object reverses at topHeight and bottomHeight, before and after, is enough.